Two things misbehave in this view. First, clicking the test button that pushes log messages crashes when the count box is empty or holds non-numeric text; it should quietly do nothing instead. Second, when a binding uses several converters, the list of converter names comes out badly joined. Names from a later converter get run together with the earlier ones. Every name should stay cleanly separated.

In Button_Click I parse LogMessagesNumberTextBox.Text with int.Parse, which throws on empty or non-numeric input. A zero or negative count already pushes nothing because the loop never runs, so bad text should behave the same way. I'll switch to int.TryParse and return early when parsing fails, before the debug log line or any loop. That means an empty box logs nothing, which seems right. The comment needs updating to describe the new behaviour.

The converter-name building has the " |" trim inside the loop over converters. After each converter it removes two characters starting three from the end, turning "a | b | " into "a | b ". The next converter then appends directly to that trailing space, so its first name follows the earlier converter's last name with only a space between them, because the earlier trim already ate the " |" that should separate them. I'll move the Contains("|") check and the Remove out of the loops so it runs once at the end. The Contains guard still protects against a string too short to trim. The trailing single space stays as before. A test should check that two converters with names a, b and c, d yield "a | b | c | d ". It should also check that empty or letter-only text in the count box doesn't throw and pushes no messages.